The territory income label is wrong in several ways. A small income such as 1,050 shows as "$ 1.05K", while the score label shows values of that size in full. On loading a save, the label is not filled in with the income and prestige upgrade 3's bonus. After a confirmed stage restart it can still show an old income instead of the reset one. I want the label to always show the current income with upgrade 3's percentage added once, formatted the same way as the score, from load through purchases and restarts.

Right now FuntimerExtra parses territorytotal, multiplies it by bongPercentageValue3, divides by 100 and adds the result back. It then writes the sum to PlayerPrefs under "territorytotalExtra". commonlabelterritoryvalues reads that key and always passes it through Calculations, so 1050 comes out as "$ 1.05K". The score label avoids this: values of up to six characters go through CalculationBelow and longer ones through Calculations. The territory label should use the same split, so 1000 reads "$ 1,000" and 1050 reads "$ 1,050".

The stored key is the bigger problem. The income with the bonus is purely derived from territorytotal and the upgrade percentage, yet it is kept as a separate saved string. That copy only changes when FuntimerExtra runs, so anything that resets or reloads territorytotal without calling it leaves the label and the key showing an old number. I could keep the key and add more writes, but that leaves two sources of truth that can drift apart. I'll keep the value in a private BigInteger field, territoryincome, that FuntimerExtra recomputes, and have commonlabelterritoryvalues format that field. The bonus is still worked out from territorytotal, which is never written back to. Calling it twice gives the same value, and a higher percentage replaces the old bonus instead of compounding on it. I'll also fold the multiply and divide into one expression, since the intermediate isn't needed. The rounding stays the same: multiply first, then divide, rounding down.

Because nothing is persisted any more, the field starts at zero on every launch. So the load path, after it reads territorytotal into the field, has to call FuntimerExtra and then commonlabelterritoryvalues, or the label would read "$ 0" until a purchase. The restart confirmation path, ResetYesClick, needs a look too. It should recompute and redraw after territorytotal is reset, so the label drops to "$ 0". The territory price loop keeps reading its saved keys; those stay empty until prestige upgrade 4 rebuilds them, and I'll say so in a comment.

Tests should check three things. After load with a territorytotal of 1000, the label reads "$ 1,000". Buying HighDemand once gives "$ 1,050" and buying it again gives "$ 1,100", while territorytotal stays "1000". The existing assertions on "territorytotalExtra" go away. The restart test should set a nonzero territorytotal before loading and assert "$ 0" after the confirmed reset.